In the code that builds the database connection, the comment "EF binds Guid parameters as text, so Guids are stored as text too" sits above the FailIfMissing setting. It should sit beside the BinaryGUID setting it explains, so readers don't link it to the wrong option.

The method parses the entity connection string, gets the provider factory through DbConfiguration.DependencyResolver, and sets two keys on a DbConnectionStringBuilder: FailIfMissing to "True" and BinaryGUID to "False". The comment about EF binding Guid parameters as text explains only the second key. Because it sits directly above FailIfMissing, someone skimming could think the Guid note justifies that option. They could also miss why BinaryGUID is turned off.

The fix is to move the comment down one line so it sits directly above the BinaryGUID assignment. Neither value changes, the order of assignments stays FailIfMissing then BinaryGUID, and the connection is created the same way afterward. There is no runtime behaviour to pin down, so no test is needed. I'm leaving FailIfMissing without a comment rather than inventing a reason for it. The related enum and helper changes in the config service are unrelated to this and need nothing here.